The photo selection page always shows one fixed title. When it is opened from an album, which is how iOS reaches it, the title should show that album's name. Otherwise it should read "Select Photos". Photo selection, export and print are also the main user flows, and they have no end-to-end coverage. Needed: tests that exercise them on a simulated device with more photos than today's four. The tests should cover the permission prompt, selection rules, preview, deselect, OK and Cancel, export with permission granted and denied, and the print questions, folders and sent pages.

Today `PhotoSelectViewModel` sets `Title` straight from `LocalizeStrings.gl_SelectPhoto_Title`. The same text appears whether the page opens from the Android flow or from an album chosen on `AlbumSelectPage`. When an album is passed in, the view model stores only `album.Id` in `_targetSource`, so the user cannot see which album they are browsing. I want the title built with `string.Format`. The default argument is `gl_Preview_Select_Photos`, and when a `PhotoAlbum` arrives as the parameter it is replaced by `album.DisplayTitle`. That means the localized resource has to become a format string with a placeholder, so the string resources need a look as well. I prefer this to a second resource key because the page keeps a single title shape in every language.

The larger part of the work is tests in the jobs test class. `LaunchHome` now writes exactly four photos: 320x240, an EXIF-rotated 300x200, 200x200, and a 40x30 that is too small to lay out. The print test needs more than twenty pages, so I give `LaunchHome` an optional `more` count that appends that many 100x80 photos. File names are currently a letter made from `'a' + i`. That breaks down past 26 files, and the tests tap photos by index, which probably depends on name order. Zero-padded two-digit names (`00.jpg` and so on) keep name order equal to creation order. The EXIF segment stays on index 1.

The selection test pins down several things. The title reads "Select Photos" and the grid shows four cells. One tap checks a photo and shows "1 / 400", and a second tap unchecks it. Tapping the 40x30 photo raises the "There are photos that are not…" alert and selects nothing. For the preview, a long press opens it, and I hook the `Success` event of `PreviewCachedImage`. This confirms the portrait is drawn taller than wide, which proves the EXIF orientation is honoured. The preview's check icon selects the photo and Close hides the overlay. This part needs `Xamarin.Forms` for `Descendants` and `FindByName`, and the GridView controls namespace for `PreviewView`. For Deselect All, answering No keeps the selection and tapping it again clears it. Cancel must leave the saved selection and the page count untouched. The read-storage permission must be recorded exactly once in the device state file. Finally, pushing `AlbumSelectViewModel` and tapping the single album must give a page whose title is the album name and which lists four photos. This is the assertion that covers the view-model change.

For export, three selected photos must produce three 1000x1480 images in the export folder, an "Export complete." alert, and no lingering dialog. With write permission denied, the folder must not reappear.

The print test has the most edge cases. A 4-up layout with three photos leaves blank space, so print first asks about small spacings, and No stops it. When the printing app is missing, an intent to the store URL follows and nothing is written under `.Print`. I read the store URL, package name and scheme by reflection on `ApplicationLinkManager` rather than copying the literals into the test. Once the app is installed and history saving is off, the test expects the borderless-mode reminder and exactly one `ProgressDialog`, then dismissed. It also expects one page in `TmpHistory` with its JSON settings file beside it, and a SEND_MULTIPLE intent carrying that page's provider URI.

With history on, 21 selectable photos (indices 0–2 and 4–21) trigger the page-limit question, shown as "Make it 100 pages or fewer.", and No sends nothing further. After Yes, all 21 pages and their JSON files must land in `History`, but only the first 20 in name order are sent. Pinning the sent list exactly guards both the cap and the ordering.